Server-unit values (AI order distances, AI state ranges, monster fly speed, fly distance and radius, emitter data, combo colliders, move speed) are each turned into scene units with their own hard-coded divide-by-100. The scale should have one shared definition so every reader converts the same way. The AI order doc comment also wrongly describes the XML values as scene units.

Today DataAIOrder reads the "distance" attribute as an int and divides it by the literal 100f. Other readers do the same: DataAIState for "range", GameNpc for fly speed, fly distance and radius, FlyEmitterManager for emitter data, and Combo for collider fields. Nothing ties these together, so a change to the server-to-scene scale would mean finding every copy. The class comment's example, distance="1.5" in scene units, is also wrong, because the parser reads an integer in server units. I'll make it 150 in server units.

I'll divide by ServerPoint.UNIT_SCALE everywhere instead of 100 and keep a float result. In RoleController, MoveToTarget gets iSpeed / 100. If iSpeed is an int, that is integer division and it truncates. Using the float constant probably fixes that, but the change in behaviour needs a look. A test should check that distance="150" gives 1.5 and that an AI range and a collider width come out with the same scale.